The mixed-use residential floor-area total is inflated. When a building has more than one qualifying mixed-use entry, its full floor area is added once per entry, so the building is counted several times. Each such building's floor area should be counted only once, so the total is correct.

Right now, for each building with positive FloorArea, the loop over aMUBCol does two things for every qualifying mixed-use entry. It adds that entry's floored dwelling-unit count to DwellingUnits, and it also adds the building's whole FloorArea to totalMixedUseResFloorArea. The comment even admits that two entries count a building twice. The dwelling-unit accumulation per entry is intended, since each entry contributes its own units. The floor-area sum is not: it should reflect buildings, not entries.

I'll keep the loop as it is and add a local boolean, reset per building, so the floor area is added the first time an entry qualifies and skipped after that. I could move the addition outside the loop, but that would still need a flag to know whether any entry qualified. Tracking it inline keeps the qualification condition in one place. Buildings with no qualifying entry still add nothing. A test should use one building with two qualifying entries and check that the total equals its FloorArea once, while DwellingUnits still sums both entries.